When the second chip doesn't answer during a version read, its label doesn't show 0. It shows whatever the first chip reported, so a missing or failed chip 2 looks like a working chip with chip 1's firmware. Each chip's version should be read on its own, and a chip that gives no reply should show 0.

read_version reads both chips in one session through one `version` variable. It takes the high byte from index 0x04 and the low byte from index 0x07, and a read that doesn't return exactly one byte leaves that half untouched. After chip 1, the code writes `version` to label_ver1 and fw_ver1, then switches the mux with 0x05, 0x05 and carries on with the same value. If chip 2's reads fail, label_ver2 ends up showing chip 1's bytes, or a mix of both chips.

The fix I'm picking is to set `version = 0` right after fw_ver1 is saved. That keeps one variable and one code path. A separate variable for chip 2 would also work, but it means more edits for the same result. Chip 1 probably already starts from 0; I still need to confirm that where `version` is declared. The summary comment has to change too: each chip starts from 0, and a failed half stays 0.

The test becomes a theory. With both chips answering, label_ver2 reads "567". With chip 2 silent, it reads "0". I'm assuming Dock.Attach's second argument picks the silent chip. In both cases label_ver1 still reads "1234".